Each time the in-game UI is shown, it subscribes OnPlayerNextHole to StageManager's OnFadeForLoadingNextHole, and it never unsubscribes. After several shows, the next-hole handler runs once for every show. The page is also kept alive by the event. The handler should run exactly once per fade, however many times the page has been shown and hidden.

In InvokeShowStart, UIIngame adds two handlers. The first is OnPlayerHoleReached on the player's BeginHoleReached. The second is OnPlayerNextHole on StageManager.Instance.OnFadeForLoadingNextHole. The hide path clears the rank items and removes only the BeginHoleReached handler. So every show adds another OnPlayerNextHole delegate to the stage manager's event. That event probably outlives the page, so the handlers pile up and fire many times on one fade.

The fix that matches the code is to remove the second handler in the same hide method, next to the existing removal. That keeps subscribe and unsubscribe symmetric. Guarding the subscription with a flag, or subscribing once in Awake, would break the show/hide pairing the page already uses. I also need to update the comments on both sides so they no longer say the second handler is never removed.

A test should show and hide the page several times, raise the fade event, and check that OnPlayerNextHole runs exactly once.